On Mono, which has no System.Deployment, asking for the application version makes the information window fail instead of showing a version. Under Mono the version query should fall back to its normal non-deployment value so the window still opens.

The version method, probably the GetApplicationVersion that the information form calls, reads ApplicationDeployment.CurrentDeployment.CurrentVersion inside a try and falls back in the catch. On .NET without a ClickOnce deployment that works, because the exception comes from the call itself. On Mono the System.Deployment assembly is missing, so the failure happens when the JIT compiles the whole method and resolves the type. That is before the try starts running, so the catch never sees it and the exception goes to the caller.

I'll move the deployment access into its own small private static method that returns the Version, and mark it NoInlining. Then the missing-assembly error comes up only when that helper is compiled, which happens inside the try, and the existing fallback handles it. Without NoInlining the JIT could fold the helper back into its caller and bring the problem back. The method's other behaviour and its return of version.ToString() stay as they are. A test should check that under Mono the information window shows the fallback version, and that a ClickOnce deployment still shows the deployment version.